The serialisation helper class MySerialiseur now lives under Config.Serialisation rather than Data.Serialisation. The tool classes, starting with MyOutilArrierePlan, still reach it through the old path. They need to point at the new location so the project builds and tools keep saving and reloading correctly.

MyOutilArrierePlan has a deserialisation constructor and a GetObjectData override. Both call Data.Serialisation.MySerialiseur.GetMembres(Me.GetType()) to get a list of FieldInfo. The constructor reads each field back from the SerializationInfo inside a Try. GetObjectData writes each field with info.AddValue. Only the qualified name of the helper is stale; the loops themselves are fine. So I am just requalifying the calls to Config.Serialisation.MySerialiseur. A namespace alias or an Imports line would also work, but the explicit full name matches the existing style.

The same stale qualifier shows up in MyOutilImage, MyOutilMiseEnPage, and several classes under Namespace Outils. All of those need the same edit, and I should search the project for any remaining Data.Serialisation references. The field names written to the stream are unchanged, so previously saved data should still load, provided GetMembres returns the same fields. A round-trip test per tool should pin that down.